When I type several lines into a Sinhala editor tab, a converted line probably does not start clean; it seems to take something from the end of the line before it. A few letter forms (LAa, \NYI, ChrI, Groe) also produce FMEmanee glyphs that do not match the ones their sibling forms of the same letter use. Each line should convert as if it stood alone, and these forms should match their siblings.

I suspect the tab's conversion keeps state across line breaks, such as the last Sinhala letter or a pending modifier. If so, "ape" after "amma" is read as a continuation instead of a fresh start. I'll check how the tab splits and feeds lines to the converter. I want a test that goes through the tab's public surface, SetSourceText and GetSinhalaText, not the internals. It should feed "amma\r\nape" and expect "w\u00efu" then "wfm". I'll normalise \r\n and a lone \r to \n before comparing, so the test checks conversion and not how the text box stores line endings.

For the letter rules, the fix is to make each of those inputs use the same glyphs as the other forms of its letter, not to special-case output strings. I'll cover all four inputs in one theory against GetSinhalaWordEntity with "FMEmanee". The expected strings come straight from the sibling mappings. That way a regression in any one of the four shows up as its own test case.